When saving a custom index, any failure in the background save leaves the form stuck. The loading image keeps spinning, and the Save, Cancel, Add and Remove buttons stay disabled, so the user can't retry or close the window. The user also gets no message. A failed save should be logged and the user told it failed. The form should then return to a usable state either way.

Right now btnSaveIndex_Click disables the four buttons and awaits a Task.Run that calls CustomIndexManager.AddCustomIndex. After that it hides img and re-enables the buttons. That clean-up sits after the await, so if AddCustomIndex throws, the exception comes back through the await. Those statements never run and the form stays locked. In an async void handler the exception probably also goes unobserved, or crashes the app. I'll wrap the await in try/catch/finally. The catch logs through AppLogs.Logs.Write with a method tag and shows a ConfirmBox error. The finally does the image and button reset, so it runs on success and on failure. A finally keeps the reset in one place, rather than copying it into both paths.

I'll also read txtAlertName.Text.Trim() into a local before the Task.Run. That way the background thread doesn't touch a WinForms control, which it shouldn't. Nothing else needs to change. A test should force AddCustomIndex to throw and check three things: the error is logged, the message appears, and the buttons come back enabled with img hidden. It should also check the normal path still resets the form the same way.